When Disable Input is active and a viewer triggers Decrease Player Speed, the refusal message says "Cannot Increase Speed while Disable Input is active." That names the wrong effect and confuses viewers and streamers. The message should name the decrease-speed effect.

In PlayerSpeedSlowEffect, the guard first refuses when the slow effect is already running. It then checks TimedThread.isRunning(TimedType.DISABLE_INPUT) and returns STATUS_FAILURE with a text that says "Increase Speed". That wording was probably copied from the fast-speed effect and never adjusted. The check itself is correct, so only the string needs to change, to "Cannot Decrease Speed while Disable Input is active." I'm keeping the existing capitalisation style. Some messages for the other effects are worded differently ("Disabled Input", "when"), and I'm not harmonising them here.

In the rules test that runs effects against an active Disable Input, a test should assert that "player_slow" fails with exactly this new text. That pins the message and also proves the guard triggers for the slow effect. I'll check whether the fast effect's message still reads "Increase" correctly and whether any other tests assert the old string.